Two gaps in the Android client's device tests. The registration walkthrough only checks that the activation screen opens, not that it names the email the code was sent to. The profile test never checks that an edited name carries over to the stored user. Both should be pinned so users see correct, lasting details.

Today the registration test only checks that the screen at index 13 contains the "== ActivationActivity" header. That proves we navigated there but not what the user reads. The screen should tell her where the code went, so I'll assert on tvActivationTitle reading "Enter the code we sent to nora@mail.example". That is the address she registered with earlier in the same flow, which ties the two steps together. Matching the title text is stricter than matching the header, because it only passes if the screen is showing her actual address.

In the profile test we assert the toast and that tvProfileTitle shows "Clarice Moss" after saving. That could come from in-memory screen state alone. To show the name reaches the stored user, I'll start the device again with a separate Device("screen", "screen", "screen") run and expect the home greeting "Welcome, Clarice!". That run assumes device state carries over between Device calls in the test class, which I still need to confirm. If the app gets the greeting from somewhere other than the saved user, the check won't prove what the comment claims.